A process's parameters form does not behave like an object's edit form. Each parameter is loaded with only its name, data type and DetachedFromDB flag. Every other setting that sysProcessParam holds is lost: the default value (including ones like the user's own employee or today's date), the required flag, and the dropdown list with its SQL. Parameter forms should honour the same settings as object properties, so that they show sensible defaults, populated lists and required markers.

Today the process loader selects only ParamName, DataType and DetachedFromDB from sysProcessParam and builds each ProcessParam by hand. The full configuration logic for a property lives in ObjectProperty.FromRow<T>. It sets HasDefinition, runs Fill over the row, reads the name from PropertyName, and takes SQLEditSentence when that column exists. It keeps the raw SQLSentence in _SQlSentence and encrypts it for the browser, and it encrypts SQLValidator. Process params never pass through any of this, so their lists and defaults never arrive.

FromRow<T> constructs the object itself, but ProcessParam is built with its name through a constructor. So I'd split the body out into an instance method, Configure(DataRow), which FromRow calls after new T(). The process loader can then construct the ProcessParam and configure it from a "select *" row. The name column differs between the two tables, so Configure reads PropertyName when the table has that column and ParamName otherwise. SQLEditSentence is already optional, and the blank checks on SQLSentence and SQLValidator stay as they are. I'm assuming Fill maps columns by name and tolerates columns the property type lacks. That probably holds, since it already runs against sysObjectProperty rows, but it needs a look against sysProcessParam's columns. The loader should key Params by processParam.Name.

A test should open a real process form, crm_EmpleadoBaja, as admin. It should check the title and run-button text, that IdEmpleado defaults to the user's employee and its dropdown resolves value 1 to its text, that Fecha defaults to today's date, and that IdMotivo is required.